Resetting a level after a play does not fully restore a fluid source. If the player used a refill during the last attempt, the source keeps the extra fluid on the next try, and an empty-lock state from the previous attempt can carry over too. The maximum fluid is also computed from the passed-in amount even when the serialized values are kept, so it can disagree with what the source actually dispenses. The empty callback can also fire more than once. After a reset, each source should behave exactly as it did when the level was first set up.

Today the setup method caches only the delay. When ignoreVals is false it takes delay and amount from its arguments. When ignoreVals is true it keeps the serialized m_Delay and m_AmountOfFluid. Reset restores m_Delay from m_CachedDelay and clears the timer and dispensing counters, but it never touches m_AmountOfFluid, m_ExtraFluid or m_EmptyLock. A refill during play probably raises m_AmountOfFluid or m_ExtraFluid and may set m_EmptyLock, so those values leak into the next attempt. The m_MaxFluid calculation multiplies ExtraFluid by the amount parameter rather than m_AmountOfFluid. With ignoreVals true it therefore uses a value the source is not actually using.

I'll cache m_AmountOfFluid once, after either branch, in a new m_CachedAmount, the same way the delay is cached. In Reset I'll restore the amount from it, zero m_ExtraFluid and clear m_EmptyLock. The other option is to reread the serialized field or re-run setup. Caching is simpler and handles both paths, because the cache is taken after the branch has settled the value. I'll switch the m_MaxFluid computation to m_AmountOfFluid so it matches in both modes.

The end check in the update loop also needs a guard. As written, once dispensed fluid reaches the amount with no extra and no lock, it sets m_FinishedEmitting and invokes m_EmptyAction every frame. Adding !m_FinishedEmitting makes the callback fire once per attempt. I still need to check that Reset clears m_FinishedEmitting, or the guard will block the second attempt. Tests should cover two things. A refill followed by a reset should bring the amount back to the original and leave extra fluid at zero. The empty action should be invoked exactly once per play, again after a reset, and whether ignoreVals is true or false.